In the carMove script, the field holding the smoke spawn offset is named offsetSmokeX, yet it is a Vector2 whose x and y are both used to place smoke relative to the car. The misleading name should be fixed so readers don't assume it only covers the horizontal axis.

Right now carMove declares a private Vector2 named offsetSmokeX. The smoke-spawning method reads both offsetSmokeX.x, subtracted from the car's local x, and offsetSmokeX.y, added to the car's local y. The "X" suffix suggests a single horizontal value, which misdescribes a two-axis offset. I'm renaming it to offsetSmoke rather than splitting it into separate x and y floats, because the Vector2 already groups the two components well and splitting would only add fields without any gain.

This is purely a rename, so the spawn-position arithmetic stays identical. I still need to check every other reference inside carMove, probably in Start or wherever the offset gets assigned, and update those too so it compiles. The field isn't public or marked serialized, so no inspector values should be lost. No test is needed beyond confirming that smoke still spawns in the same spot.